Building landing-form line items in the return-of-goods flow crashes with a null reference. It happens when landing reasons have not been loaded, or when none of them matches "DamagedGoods" or "IncorrectItem". The form should still build, with the landing reason left empty, instead of failing.

Inside the projection that maps each item to a landing line, MlaIdLandingReason is set by calling FirstOrDefault on _landingReasons. The call picks the reason whose MlaParams contains "DamagedGoods" or "IncorrectItem", depending on x.IsDamagedGood, and then reads AttributeId. Two null cases crash this. If _landingReasons itself is null, for example not fetched yet or the fetch failed, the FirstOrDefault call throws. If no reason matches, FirstOrDefault returns null and reading AttributeId throws. I'll use null-conditional access on both the collection and the result, so either case gives a null reason and the projection carries on.

This only compiles cleanly if MlaIdLandingReason can hold null, so I need to check its type, and AttributeId's, before relying on it. I also need to check what downstream code does when the reason is null. A test should cover three cases: _landingReasons is null, the list is non-empty but has no match, and a matching reason is present. In the first two, items should map with a null reason. In the last, the matching AttributeId should come through as before.